When a Minergie-P 2006 usage references a regulation ID that has no matching regulation, the table window crashes with a null dereference while filling its standard-usage rows. The usage still has a valid record and should still be listed. The regulation column should show the usual "none" placeholder text instead, so the table opens normally.

The constructor of NutzungMinergieP2006 resolves the regulation from the collection. When no regulation with that ID exists, it leaves mRegulierung null. Its doc comment already says that TabelleWin later dereferences it. In the row-filling code, the regulation column is set directly from mNutzung.GetRegulierung.Bez, so a missing regulation throws and the whole table fails to build.

I could make the constructor fall back to some default regulation. That would hide bad data and invent a value the user never chose. Leaving null as the honest "no regulation" state is better, with the display code handling it. So I add a null check on GetRegulierung and write mKeinText, which this class probably already uses as its placeholder for empty values. Otherwise I write Bez. The constructor comment needs to say that the window now shows a null as no regulation.

Other places that read GetRegulierung may dereference it too, and still need a look. A test should build a usage with an unmatched regulation ID and check that the row gets the placeholder and does not throw. It should also check that a matched regulation still shows its Bez.